When a base meter device has no ServerCertificateValidationCallback set, the TLS client currently accepts whatever certificate chain the meter presents. A connection should only proceed when a handler explicitly approves the chain. Without a handler, the handshake should be refused.

Right now NotifyServerCertificate in BaseMeterTlsClient converts the meter's chain into an X509CertificateCollection and throws TlsFatalAlert with bad_certificate only when a callback exists and returns false. A null ServerCertificateValidationCallback therefore lets the handshake continue. The class summary states the same thing: no handler accepts. I want the opposite default. The check becomes "callback is null or it returns false", so a missing handler aborts the handshake with the same alert. The summary comment needs to read "no handler refuses" to match.

I considered adding a separate default validator or a configuration flag, but a single condition keeps one code path and one alert. Callers that relied on the permissive default will now fail to connect, so other places that create BaseMeterDevice probably need to set a callback, and I still need to check them. Tests should cover three cases with the same chain: a null callback raises bad_certificate, a callback returning false raises it, and a callback returning true lets the handshake proceed.